When the installer runs in silent mode, it skips the check for whether the program is already open and goes ahead with the install anyway. The open program holds the install folder, so the install can fail or half-finish. Silent installs should refuse in the same way, report the reason on stderr without showing a dialog, and return exit code 2 as the interactive path does.

Today the whole block under `if (!silencieux)` runs only in interactive mode. That block holds both the confirmation MessageBox and the `Process.GetProcessesByName` check on `Config.Programme`. A silent run therefore never finds out that the program is open, even though the comment itself says the running program holds the folder. The confirmation belongs to interactive mode, but the process check does not. It is a precondition for installing at all.

I'll close the `!silencieux` block right after the confirmation and move the process check out so it runs in both modes. The message text is built once. In silent mode it goes to `Console.Error` so nothing blocks waiting for a click, and the code returns 2. In interactive mode it stays a warning MessageBox with the same return 2, so scripts see the same exit code either way. One thing still needs a look: in a WinForms executable, stderr may not be attached, so whether a caller actually sees the message depends on how the installer is launched. A test should cover a silent run with the program open, checking that it returns 2 with no dialog and writes the message to stderr. It should also cover a silent run with the program closed, checking that it goes on to install.